TableViewBinding holds a view's format under a type that no longer matches the node-based collection the fetching and join code now works with. The binding should store and return the per-view format as that node collection, so callers building and reading view formats agree on one type.

TableViewBinding keeps a protected format field that the constructor leaves null and only SetFormat assigns. GetFormat(TableView) returns it only when the view matches, and null otherwise, so null can mean either "other view" or "not set yet". All three members use ViewFormat. Elsewhere the join and fetch code is moving to renamed types: relation links become bindings, and the reader becomes TableDataReader. The stored format probably needs to be the ViewNodeCollection those paths produce, or the callers would need casts or wrappers.

The simplest fix is to change the field's type and the two accessor signatures to ViewNodeCollection. I leave the view check and the null cases as they are. Adding a conversion layer would only keep the mismatch alive. Every caller of SetFormat and GetFormat still needs to be checked for the new type. A test should confirm that GetFormat returns what SetFormat stored for the bound view, and null for a different view or before SetFormat is called.